When a driver restore is given a library as an http URL, the library gets downloaded first and that download is logged. The update history currently includes every activity-log entry that has a Status value, so the download probably shows up in the GUI's history view next to real installations. The history should list only what was actually installed, such as the restored driver, and not downloads or other non-install activity with a status.

UpdateHistoryGetStream keeps any activity-log entry that has a data element named by HISTORY_STATUS. That worked while only installations recorded a status. A download logged during pass 1 of a driver restore from a URL probably carries a status too, so it slips into the history. I could try to keep status off download entries, but that would bend what the log records to suit one reader, and other operations that log a status would leak in the same way. It is cleaner for the history reader to say what it wants: entries that have a Status and also a Type data element whose value is Install. The class summary needs to say the same thing. Entries that lack a Type element are dropped under this rule, so I still need to check that every installation path writes Type Install, or real history would vanish.

The existing restore test uses a file URI, so no download happens and the bug never shows. I'll copy the signed library into the fixture's DownloadFolder and pass an http URI on DownloadHost instead, so pass 1 really downloads it and logs that. The test still expects exactly one AdvDrvRestore entry with the driver's values. The check that every history entry holds a given key moves from ReleaseID to Name. That key probably fits driver installs and not download entries, so a leaked download would fail the check, but I should confirm it against what the logger writes.